In the emitter history form's view model, the method that gathers resource-transfer history uses a local named simply "list". That name says nothing about what it holds, and it reads awkwardly next to a sibling helper whose parameter is also called "list". Give the local a name that describes its contents. The goal is readability only, with no change in behaviour, in line with similar renames in other form view models.

GetResourceTransfer builds a List of EmitterHistoryItemContext.StateResources. It first adds the tower's own ResourceTransferHistory with type id -1. If the fortification data or its collection is null, it returns early. Otherwise it appends each fortification's history, tagged with that fortification's TypeId cast to int. It then sorts newest first by ResourcesTransfer.Date and returns the list. The local is called "list", which is vague. It also collides in spirit with GetAntigenItems just below, whose parameter is named "list" as well. I am renaming the local to historyItems, the way the embassy and loyalty forms now use items, days and filteredMembers.

This is a purely local rename. The method is private static and the variable never leaves its scope except as the returned IEnumerable, so no callers need touching. I have to update every use: the declaration, the first AddRange, the early return, the AddRange inside the loop, the Sort call, and the final return. Missing any one would break the build. The sort comparator and the null checks stay as they are. No test change is needed, but an existing test should still see identical ordering and contents.